In the transfer status window, which loads only a block of rows from a long operations list, selections and ticks go wrong when the visible block moves. A selected row that becomes the first row of the new block loses its selection. Ticking a multi-selection that includes rows scrolled out of the block ticks the wrong files when the list is sorted, and the file count does not reflect them. Selections should survive scrolling exactly, and ticks should reach the rows the user selected in any sort order, so transfers contain what the user chose.

SelectionForThisView takes the selection entries parked in SelectionNotInCurrentWindow and returns those that fall inside the current block. It finds the boundaries with FindIndex and a Predicate built from TopLine and from TopLine + NumberLines. The comment says `from` is the first entry past TopLine, so an entry sitting exactly on TopLine is probably skipped. It is not returned and not reselected. The upper bound has the matching problem: an entry at TopLine + NumberLines, the first row past the block, lands on the wrong side of `to`. Both bounds should be one lower, TopLine - 1 and TopLine + NumberLines - 1. Then `from` is the first entry at or past TopLine and `to` is the first at or past one-past-the-block. I would rather shift the arguments than change Predicate's comparison, since other callers may depend on it. That needs a look.

The second fault is in the tick handler. For entries out of the window it writes `arrOriginalSortExtrasItems[sel.line].check` directly. But `sel.line` is a row in the current view, which follows the current sort. Indexing the original-sort array with it ticks a different file whenever the list is sorted. The direct write also probably skips whatever SetCheckThis does beyond setting the flag, such as keeping the file totals in step. The fix is to call SetCheckThis on `arrSortExtrasItems[sel.line]`, the same path a visible row takes.

For the test I want a folder of 1001 files, which gives 1002 rows with 1000 loaded. Selecting row 2 and scrolling so the block starts at it checks the lower boundary. Unticking another row must then leave that row ticked. Selecting row 1000 and scrolling back to the top checks that an out-of-block entry is parked rather than dropped. Scrolling down again should bring back both selections.

Then I sort by source twice to get a descending list and clear all ticks. I tick one unrelated row and select rows 0 to 3. After scrolling past rows 0 and 1, I tick the two selections still loaded. f1000, f0999, f0998 and f0997 must all be ticked, and f0000 must not be, since the old indexing would hit that file. TransferStatusInfo.NumberFiles should come to six: the folder, the unrelated row's file and the four. The test then stops the transfer and cleans up the local folder like the other tests.